When a tool is issued and writing the recent-activity entry fails, the error appears, but the tool lists and inputs are never refreshed. The issued tool stays selectable and can be issued a second time. A logging failure should never allow a double issue.

Right now the issue handler calls IssueTool and then immediately calls _dbService.AddRecentActivity with "Выдача" and "{employeeName} взял {toolName}". Only after that does it reload the lists from the database and clear IssueNotes, PlannedReturnDate and the scanned data. If AddRecentActivity throws, control jumps to the catch. The tool is already stored as issued, but the on-screen lists still offer it and the inputs still hold it. Retrying would attempt a second issue.

I'll move the activity write to the very end of the try, after the reload and the input clearing. I won't wrap it in its own try/catch, because the existing catch already shows the error text, which is acceptable. The tool staying issued is correct either way. History stays unreloaded because the loan is still open. A test should make AddRecentActivity throw and check two things: the issued tool is gone from the available list, and the inputs are cleared.